The compound grid is filled by two separate copies of the same query and column setup. One lists all compounds, the other lists only those for the element clicked in dgvElements. They can drift apart, and the filtered one only works when called from the elements grid's current row. I want one place that loads dgvCompounds, either unfiltered or for a given element, with the same results and grid layout as today.

Today GetCompounds builds a SELECT on CHEMICAL_COMPOUNDS with WHERE ELEMENT_ID=? and binds the parameter straight from dgvElements.CurrentRow.Cells(0).Value. That ties it to the current row of the elements grid. Elsewhere in the form, the routine that clears cell selection repeats nearly the same code without the WHERE clause to show every compound. It also sets the column layout by hand: column 0 hidden, width 310 for column 1, 200 centred for column 2, 170 right-aligned for column 3. The two copies only differ in the filter.

I'll give GetCompounds an optional elementId parameter that defaults to Nothing. It adds the WHERE clause and the ELEMENT_ID parameter only when an ID is passed, and otherwise queries the whole table, still ordered by COMPOUND. The CellClick handler passes the current row's cell 0 value explicitly. The duplicated block becomes a plain GetCompounds() call. I'm not splitting this into two methods, because the only real difference is the filter, and one method keeps the grid formatting in one place. Before I delete the duplicate, I need to confirm that GetCompounds applies the same column widths and alignments further down, so the unfiltered view looks the same. A DBNull cell value is not Nothing, so it would still take the filtered path. Tests should check that a call with no ID returns every compound and a call with an ID returns only that element's compounds, both in COMPOUND order.